The hardware-decoding setting's "disabled" state shows a mistranslated label in Korean. Right now it reads "장애가 있는", which means "having a disability" (a person with an impairment), not "turned off". Several other locales have the same error: Russian, German, Czech, Brazilian Portuguese, French and Latin American Spanish. This is confusing and can read as offensive. The Korean label should say the feature is switched off, in natural UI wording.

In KoProPresenterTranslation, Get_MEDIA_HARDWARE_DECODING_DISABLED_title returns "장애가 있는". That is the sense of "disabled" that means a person with a disability. The English key is about hardware decoding being turned off, so the translator picked the wrong meaning of an ambiguous English word. The same mistake appears in the sibling locale classes. Ru has "Инвалиды", De "Behindert", Cs "Znevýhodnění", Pt_BR "Deficiente", Fr "Handicapé" and Es_419 "Discapacitado". Each needs to become the ordinary UI word for "deactivated".

For Korean, "비활성화됨" is the standard state label for a deactivated option and fits a short title. I am only correcting the wrong word in this one method. The neighbouring getters, such as the alternate theme and label undo strings, look fine and stay as they are. The file carries the GeneratedCode attribute from Pro.Common.SourceGenerator. That probably means the Korean string also lives in a translation source that feeds the generator, and it may need the same edit so a regeneration doesn't bring back the old wording. I should check that before calling this done.

A test could pin down that Get_MEDIA_HARDWARE_DECODING_DISABLED_title returns "비활성화됨" for Korean. It could also assert the corrected values for each other locale touched here, so a later translation import doesn't quietly reintroduce the disability sense.